The theory screen's content parser stores each split line ("kind:value") in a local array called `name`. In a MonoBehaviour that reads like the component's own name, which makes the parsing and image/sound branches hard to follow. I want the code to say clearly that it holds the pieces of a content line, with the screen looking and behaving exactly as it does today.

Right now the loop over `content` splits each label on ':' into `name`. It then switches on `name[0]` to pick the title1 or title2 style, or to mark an image or imagesound line, and takes `name[1]`, plus `name[2]` for imagesound, as the text, the resource, or the sound clip. The same `name[0]` checks then decide between a button that plays a sound, a plain image box, and a styled label. The logic is fine, but `name` also hides the inherited `name` property on the MonoBehaviour, so a reader can easily take `name[0]` for something about the object. Renaming the local to `parts` says what it holds and removes the shadowing. I am choosing a rename over restructuring the parsing because the goal is readability only, with no change in behavior.

The rename has to cover every use, including the comment above the split that mentions the third element. AboutGUI has the same split-and-switch pattern, so it gets the same name for consistency. Nothing observable changes. A check should confirm that title1 and title2 lines, image lines, imagesound buttons and plain lines all render and play as before.